The like-fan-page, vote and share missions do nothing when tapped: the player sees the mission but only a log line results, so the mission can never be completed or its reward claimed. Tapping them should open the page the server's setup config names and let the server count the mission as done.

Today PluginAPI's MissionLikeFanPage, MissionVote and MissionShare only write a Debug.Log, so nothing opens and nothing reaches the server. A player who taps "Thích trang của game" and then asks for the reward is refused. The page addresses should not be hardcoded, because the server already sends per-deployment links like registerPolicyUrl through the setup config that ConfigKeyInfo holds. So each mission should read its URL with ConfigKeyInfo.GetConfigByKey ("fanPageUrl", "voteUrl", "shareUrl"), open it with Application.OpenURL, and then report completion through the matching ClientRequest call: SendMissionLikeFanpage, SendMissionVote or SendMissionShare. I still need to check that those ClientRequest calls exist. If a key is missing, OpenURL gets whatever the lookup returns. That is probably empty, and it still needs a look.

The ConfigKeyInfo summary lists the known keys, so it needs the three new ones noting PluginAPI as their reader. The PluginAPI summary also has to stop saying missions have nothing to open. A test should pin down the full path for the like mission. Claiming the reward first must fail. Then tapping the mission and ThongBao.GoToLikeFanPage must log the configured OpenURL, and claiming again must succeed.